The spot option menu misbehaves in several ways. A conversation branch keyed to a start value below -4 (such as -5) never opens. Scenes whose first actor slot is the player (index -2) can fail when the clone check runs, because -2 is used to index the actor list. Hovering just above the first option row still highlights row 0. A menu saved with its parameters loses them when the game is loaded from the start menu. Branches, player-first scenes, hover and save/load of menu parameters should all work, so that authored menus behave the same after a reload.

Four separate faults sit in this menu code. In the click handler, after -3 (back) is handled, the branch test uses `start >= -4`. The comment says that values of -4 or below pick a branch keyed in req_sitem, so a -5 option never reaches `GetOptions`. The comparison should be `<= -4`. In the hover code, `isel = (y - 100) / 25` uses integer division, which truncates toward zero. Any y a little under 100 gives 0, and the `isel < 0` guard never fires. I'll reject `y < 100` outright. I prefer that to switching to floor division, because the check reads plainly.

The performer check indexes `ac[s.actor[0].ac_ind]`. When the first slot holds the player marker -2, that index is out of range. The loop just above already looks for -2 to set `player`, so -2 is clearly an expected value. A `>= 0` guard before the clone comparison is the minimal fix. A negative slot is never a clone of the performer, so skipping it changes no valid case.

The load routine only overwrote entries of `param` and `par_name` that already existed. Extra stored pairs were read and thrown away just to keep the stream aligned. Loading from the start menu probably begins with empty lists, so every saved parameter was dropped. Clearing both lists and adding each pair restores them exactly, and the stream stays aligned. Any code that relied on keeping pre-sized slots may need a look.

A test should put the player in Tom's first slot with Tom in the second. It should add a param_def script that sets "Wood", plus an option with start -5 that leads to a "Tom's tip" branch. It should check that the branch opens, save with F5, load from the start menu, and check that "Wood" shows in the menu text.